The local web API can only ask the running agent whether it is registered and what its registration URL is. It also needs to trigger registration, check event readiness, list applicable policies and discoverable resources, resolve resources, and list task instances. Those operations should be reachable through the agent interface it uses.

Today the interface the local web API depends on exposes only IsRegistered and GetRegistrationUrl. The handler behind the API probably needs to serve more: kicking off registration, reporting whether events can be sent, returning applicable policies, discoverable resources, resolved resource ids and task instance statuses. The API can only reach that handler through the interface, so I am declaring the new members there with the contract types the handler returns, ApplicablePolicy, DiscoverableResources and TaskExecutionInstanceStatus. That means importing System, the generic collections, and the Elderen agent and resource-discovery contract namespaces. ResolveResource returns a nullable Guid so that "not found" can be expressed.

The partial LocalControlHandler implements every one of these members. Any other implementers of this interface still need a look, because they will no longer compile until they implement the new members. Tests should pin down a few behaviours. CheckEvents should be false when the agent is unregistered or has no event transport. GetTaskInstances should report the server's pending instances as Scheduled. ResolveResource should return null.